The email asking for approval to post attendance through the IN, OUT form currently includes a "Password :" line with a user's decrypted login password at the end of the message. That password should not be sent in the email at all. The rest of the message should stay as it is: the date, the reason and the username line.

When the approval request is built, EmailMsg joins together the request text with the date from Hash["dtpAttendanceFromDate"], the reason from the EmailBody column, a "UserName :" line and then a "Password :" line. That last line comes from Users.DecryptPassword on the LoginPassword1 column of the second result table. So every approval email carries a readable password in plain text. The simplest fix is to end the string after the username line, with the same trailing space it has now, and drop the DecryptPassword call. Masking the value or moving it somewhere else in the message would still put something password-related in the email, and nothing seems to need it there.

Login_UserId and Login_Password are still read from LoginUser and LoginPassword. They are probably used as the mail-sending credentials, so I leave them alone. After this, LoginPassword1 may have no other reader. The query behind dsResult could probably stop returning it, but that needs a look. A test should build the approval email and check two things: that the body contains no "Password :" text, and that it still ends with the username line.